Clean List sometimes leaves behind rows it should remove. When two rows that should be dropped sit next to each other in the results list, only one of them goes, apparently because the next row is skipped after a removal. Every row that was never counted, or whose amount is zero for the selected measure, should be removed wherever it sits. The test should prove this.

The current test for OnCleanListClick adds three rows to the results: a.docx (counted, non-zero), b.docx (not counted), and c.txt (counted but all zeros). It checks that with WordsRadio checked, a.docx and c.txt remain. The only row to remove, b.docx, has a kept row on either side. So a removal loop that moves its index forward after deleting an item would still pass. That bug only shows up when two removable rows are adjacent. I am reworking the data so the test actually guards against it. b.docx and c.txt come first, both uncounted, and sit next to each other. Then a.docx, then d.txt and e.txt, both counted with zero amounts.

After cleaning with words selected, the expected result is a.docx, d.txt and e.txt. This follows the same rule the old test encoded: a counted row with zero amount is still kept in that first pass. lstWordFiles should hold only a.docx. The LinesRadio part that follows probably needs its expectations checked against the new rows. The cleaning code itself should walk the items in a way that does not skip a row after a removal, for example iterating backwards. I still need to confirm how it iterates.